The example program only drives the current grammar: it runs Cmd3Parser.start(), Cmd3Parser.startC(), or dumps tokens. The older Cmd2 grammar's parser is now in the project, but nothing lets you run it on a file and see what it makes of the input. I want a mode, selectable from the command line like the existing ones, that parses the input with Cmd2Parser's expression rule statement by statement until the end of the input. It should print each resulting tree, or "nil", and report the syntax-error count. Then we can check Cmd2's behaviour against Cmd3's on the same text.

Today the program picks a mode from the first argument. The default runs Cmd3Parser.start(), --startc runs startC(), and --tokens lists the token type name, text and line. It then prints trees and syntax errors. I'll add a --cmd2 branch next to these and document it in the header comment. There's no Cmd2 lexer to construct here, so I'll reuse Cmd3Lexer. Its integer token types are Cmd3's constants, though, and Cmd2Parser's constants probably differ, so feeding the lexer straight into Cmd2Parser would make the parser see the wrong types.

The fix is an ITokenSource wrapper around the lexer that rewrites each token's type by name. I'll build a name-to-type map from Cmd2Parser's constants using the existing Program.TokenNames reflection helper, and map each Cmd3Lexer type through it. A name that Cmd2's vocabulary lacks becomes Token.INVALID_TOKEN_TYPE, so the parser reports it as a normal syntax error instead of silently misreading it. EOF passes through untouched. The wrapper also has to expose SourceName, which it forwards to the lexer. Matching by name is better than assuming the two vocabularies share numbering. It holds as long as both grammars name equivalent tokens the same, and any mismatch shows up as an error rather than a wrong parse.

The driver loop calls expr2() until LA(1) is EOF and prints ToStringTree(), or "nil" for a null tree. If a call consumes nothing, for example after an error with no recovery, I consume one token myself so the loop can't spin forever. The error count comes from NumberOfSyntaxErrors. A test should pin down that input using only shared token names yields one tree per statement with zero errors. It should also cover a Cmd3-only token producing an error, and a failing statement not hanging the loop.